Posting a link story to Facebook through `vmFaceBook.PostFeed` probably fails to build against the Facebook SDK version the project now uses. Sharing from the game needs to keep working. Posting should behave exactly as it does today: the same link, name, caption, description, picture and callback.

`PostFeed` checks `IsLoggedIn()` and stores the caller's callback in `mPostFeedCB`. It then calls `FB.Feed` with empty strings for the target and action fields and our `PostFeedCB` as the callback. For the properties argument it declares a local `Dictionary<string, string[]> dictguy` set to null and passes that. The local does nothing useful. It pins the argument to one concrete dictionary type, and if the SDK's `Feed` now expects a different properties type, the typed null is probably what stops the call from compiling.

I'll drop the local and pass a plain `null`. The compiler then fits it to whatever type the parameter has, and the call no longer depends on the SDK's internal type. The value is still null, so runtime behaviour does not change. One thing to check is that `FB.Feed` has no overload where a bare `null` would be ambiguous. Other call sites in the project that build feed properties probably need the same treatment. A test should confirm that `PostFeed` only calls `FB.Feed` when logged in and that the caller's `postFeedCB` still reaches `mPostFeedCB`.